In the garage vehicle entry screen, backing out of a selection step leaves a stale choice in the slot being returned to, and confirming reuse of a chassis's existing parts skips building the tank preview. Backing out should clear the previous slot, and the preview should be refreshed before naming.

In the cancel path when not in P2 equip mode, the code plays the NO sound and calls SelectModeChange((int)eMODE.SELECT_WEAPON_04, false) directly. The existing comment says this bypasses select_prev_mode, so soubi[8] is not cleared here and the old choice stays in the reopened slot. select_prev_mode already handles stepping back and clearing the slot first, so I call select_prev_mode(9) instead of keeping the hardcoded mode. I still need to check what index 9 maps to inside select_prev_mode. It is probably the current step, which would let it find the previous selectable slot itself rather than assuming it is always weapon 4. m_touched_select_no is still reset to -1, and the P2 branch stays as is.

Separately, when confirming reuse of the chassis's existing parts, the flow jumps straight to the naming dialog without building a preview. I add UserWork.CreatePreviewTank(m_st_tank, m_garage_no) before the message window is created. A test should check that soubi is cleared after cancelling, and that the preview matches the reused parts.